The file-open dialog handling in the data grid and the CSV row loading carry temporaries that do nothing. There is a scratch string that gets reassigned several times and a column type that is read but never used. This clutters code that is hard to follow already. The wanted outcome is the same dialog setup and loading behaviour, expressed without the dead locals, as part of a wider tidy-up of unused variables.

Right now the dialog setup in the grid click handler sets a local `nowd` to `cKS_MODEL.PrjDir()` and copies it into `getfn`. It then reuses the same `nowd` for `cKS_MODEL.PrjPath()` before putting that into `ofd.FileName`. In the existing-row branch, `nowd` holds `getfn + ofname` only long enough to be copied into `ofd.FileName`. Reusing one name for a directory and then a file name is confusing. I will assign directly to `getfn` and `ofd.FileName`. Each branch assigns `getfn` before `ofd.InitialDirectory = getfn`, so the order of assignments stays the same. The debug `MessageBox.Show` calls are not part of this tidy-up, so I leave them alone. The declaration of `nowd` sits in the new-row branch, and the else branch cannot see it, so the `nowd` the else branch uses is declared outside the method. Once both uses are gone, other uses of that outer `nowd` can remain, so I should check beyond the method to be sure.

In the row-loading loop, `int c = cSCC.clDGV1[j].CType()` is never read. Dropping it is only safe if `CType()` has no side effects, which I expect for a getter, but it still needs a look. The same pattern of removing pass-through locals applies to the other touched files. A test only needs to show that the dialog still opens in the project directory with the expected file name for both new and existing rows, and that loading rows is unchanged.